The controllers that fill in a default order type use their own client-side `OrderTypeFillRequirements` enum. Its members (`Off`, `Selection`, `PrintCheck`, `OnPrecheque`) do not match the enum the cash server services define in `Brarovo.CashServer.Services.Data`. Order types carry the server's fill-requirement values, so keeping two vocabularies risks comparing against the wrong meaning. The controllers should speak the server's vocabulary. Precheque, service print and section-default fallback should keep picking the same common order type as before, and invalid requests should still be rejected.

Today the default-order-type code in this controller works with the local enum. `TryFillCommonOrderTypeIfRequired` and `GetCommonOrderTypeForRequirements` both throw `ArgumentOutOfRangeException` when passed `Selection`. The service-print path calls the fill with `PrintCheck`. A section whose `DefaultOrderType` is missing or deleted falls back to `GetCommonOrderTypeForRequirements(Off)`. Another controller passes `OnPrecheque` before a precheque. `GetCommonOrderTypeForRequirements` then queries `Services.ServerEntities`, where the server-defined values live, so the local names are a translation layer that has to stay in sync by hand.

I am mapping each local value onto its server counterpart rather than adding a conversion function. A converter would keep both enums alive and add one more place for drift.
- `Selection` becomes `NotRequired`, which stays the invalid argument for both guards.
- `PrintCheck` becomes `FillOnServicePrint`.
- `OnPrecheque` becomes `FillOnPrecheque`.
- The section fallback moves from `Off` to `FillOnOrderCreate`.

The fallback is the mapping I am least sure of. The comment above it still says "no fill requirement", which no longer reads naturally next to the new name. I need to check how `GetCommonOrderTypeForRequirements` filters by that value and either confirm the match or adjust the comment.

In the file that already has several `Brarovo.*` namespaces imported, I add a using alias. That way the name resolves unambiguously to the server enum while the local enum may still be visible. In this file I still need to confirm the name resolves the same way. The remaining callers and the local enum itself probably need the same treatment in other files.

Tests should pin down several things:
- Both methods still throw for `NotRequired`.
- The precheque path fills with `FillOnPrecheque`.
- The service-print path fills with `FillOnServicePrint`.
- A section with a deleted default gets the common type selected for `FillOnOrderCreate`.
- Delivery builders and builders that already carry an `OrderType` are left untouched.